The select methods for other-cost asset types open a data reader and then close the connection without ever closing the reader. The single-row lookup also leaves any remaining rows unread. Readers should be released before the connection is handed back, so that a shared connection or transaction is not left with an open reader that blocks later commands.

Right now the lookup by GOtherCostAssetsTypeID calls ExecuteReader, reads at most one row, and goes straight to DorsanexConnectionManager.CloseConnection. The list method does the same after its while loop. A comment even admits that the reader is not drained before the connection is closed. When a caller passes in its own connection and transaction, CloseConnection probably leaves that connection open. The reader then stays attached to it, and the next command on that connection likely fails because a reader is already open.

I'll call iDataReader.Close() right after reading and before CloseConnection in both methods. That discards any remaining rows from the single-row query, and the comment can drop the drain remark. A using block or try/finally would also cover the exception path. But the sibling DALs I'm adjusting use the plain Close call, so I'll stay consistent with them. The error path still needs a look later. A test should run two lookups back to back inside one caller-supplied transaction and confirm that the second one succeeds.